The view models for worker variations (Trabajadores/Variaciones) and related worker screens carry many using directives for namespaces they no longer use: services, query, general DTOs, payroll contributions, enums, situation view models and framework helpers. This clutters the files, produces IDE warnings and suggests dependencies that do not exist. The unused imports should be removed while behaviour stays exactly the same.

This file, a view model in the Laboral.Trabajadores.Variaciones namespace, imports about twenty namespaces. Going by what the code references, only a handful seem needed: System, the WPF ViewModels namespace, the Trabajadores and Variaciones DTOs, Application.Services, Caliburn.Micro, the WPF Helpers, and the Trabajadores and Variaciones domain entities. The rest, such as Application.Services.Laboral.Trabajadores, Domain.Entities.General, Application.Query, Dto.General, _ViewModelCommon, Dto.Nomina and Nomina.Aportaciones, Trabajadores.Enums, the Situaciones view models and Framework.Common, are probably leftovers from earlier refactors. I plan to delete just those directives and leave the rest of the file as it is.

The risk is removing a namespace that something still needs: an extension method, an attribute, or a type that only appears in a less obvious spot. That would show up as a compile error, not a behaviour change, so a clean build of the whole solution is the main check. A sibling file with the identical using block gets the same trim, and other worker view models drop their own stale imports, such as Properties, Reporting and PagosDelegados. No tests need to change. Building and running the existing suite unchanged is enough.